Several game test classes each carry their own way of teleporting the local player. One class has a private `PutPlayerAt`, another has a private `MovePlayer`, and a third inlines the same disable-controller, set-position, re-enable sequence. The same is true of at least one test in this file. The teleport should live in one place that every test class can use. That removes the duplication and keeps the workaround for the CharacterController consistent everywhere.

Right now this test class defines `PutPlayerAt`, which disables the player's CharacterController, sets `Player.transform.position`, and re-enables the controller. It is used twice, in the bot-buying test and in the follow-owner test. A third test, the one that places the player out of the commander's sight at (-45, 1, -45), repeats the same three lines inline. The controller has to be switched off because it would otherwise override a direct transform write. Another test class has a nearly identical private `MovePlayer`, and a third writes the sequence out by hand. That is three copies of one trick.

I'm putting a single protected static `MovePlayer` in the shared test base class. It gets the controller from `NetworkGameController.LocalPlayerState` and moves `body.transform`, which is the same object as the player's transform. I'm not promoting `PutPlayerAt` itself, because the other class already uses `MovePlayer` at its call sites, so that name means less churn. In this file, I delete `PutPlayerAt` and replace both of its calls and the inline block with `MovePlayer`. The other classes drop their private copy or inline block in the same way. A private `MovePlayer` left behind would hide the base method, so those copies must go. Behavior should not change: the same positions, and the controller is re-enabled afterwards. The existing tests that depend on the player's position, such as money and command assertions, are enough to confirm the move still takes effect.